The sale return (credit note) screen in the Desktop app no longer builds. It still calls the shared UI helpers with their old argument names: `color:` for the muted label text and `accent:` for the highlighted save button. It also keeps a `using` for the printing namespace, which it does not need. Other screens have already moved to the helpers' current names. This screen should compile again against those helpers. It should keep the same look: the same muted captions, the same highlighted "Save return (End)" button, and the same behaviour when the return is saved.

The return screen builds its header and footer from `Ui.Text` captions: "Customer", "Bill no. (↓ = recent)", "Reason", "Refund by" when inside a bill, and "Total refund". Each passes `color: Ui.Muted`. The save button is built with `Ui.Btn(..., accent: true)`. The shared helpers now take `fg:` for the text brush and `primary:` for the emphasised button. The other screens being updated alongside this one show the same thing: GroupsScreen and the report controls go from `foreground:` to `fg:`, LabelsScreen from `brush:` to `fg:` and from `ink: true` to `primary: true`. The screens had picked different spellings, so settling on one name breaks each caller until its call site is renamed.

The fix is to rename the named arguments here so they match: `fg: Ui.Muted` on every caption and `primary: true` on the save button. I could add overloads or aliases that accept the old names, but that would keep the scattered vocabulary that caused the mismatch. Renaming at the call sites is cheap and keeps one spelling everywhere. I am also dropping `using Prilarex.Data.Printing`, since nothing left in this screen appears to need it. I should confirm that after the change so I don't remove something still in use. The rest of the screen stays as it is: the `RefundMode` binding through `TenderName`, the save handler that awaits `vm.SaveAsync()`, and `save.Focusable = false`.

Nothing here changes behaviour, so the real check is that the Desktop project compiles cleanly. After that, a quick look at the screen should show the captions still muted and the save button still highlighted. I should also search the project for any remaining `color:`, `foreground:`, `brush:`, `accent:` or `ink:` arguments to these helpers. The new sale-bill tests drive the view model rather than the WPF layer, so they won't cover this part.